On the printed mobile fitter journal, each position's total price (Gesamtpreis) shows the same value as its unit price, whatever the quantity. Any position with a quantity other than one therefore prints a wrong total. The total should equal unit price times quantity.

In the AutoMapper setup inside MobilerMonteurDruckService, MontJournPos is mapped to DtoPosition. Einzelpreis and Gesamtpreis both come straight from PosPreis, and Menge comes from PosMgn. So the DTO's total is just the unit price, and quantity never enters into it. That looks like a copy-paste slip from the Einzelpreis line above it. I'll compute Gesamtpreis in the mapping as PosPreis multiplied by PosMgn. The mapping is where every other field gets shaped, and it keeps the DTO a plain data carrier.

Things to check: whether PosPreis and PosMgn are nullable or of different numeric types, since the multiplication must compile and treat a missing value sensibly. I should also check whether the print template or other code already multiplies the total by the quantity, which would now double the effect. A test should map a position with quantity 3 and unit price 10 and expect a total of 30. It should also cover quantity 1 and quantity 0, and a fractional quantity if PosMgn allows one.